Several enums used across the signing app carry a second set of names that are aliases for the same underlying values. Among them are IntakeError, QueuedSourceAdmissionError, QueuedSourceDetectionStatus, NativeApiAvailability and the production signing enums. The duplicates blur which name is canonical. Because several aliases share one value, a switch over them can hide which case is really meant. The aliases should go, and every place in the app and its tests should use the single canonical member name.

Today the app's view model code switches on alias names. It uses QueuedSourceDetectionStatus.SourceUnavailable, NativeApiAvailability.Available, IntakeError.UnsupportedType and IntakeError.AccessDenied, and elsewhere names like Success, SafetyBlock, TerminalFailure, Faulted and NotFound. Each alias compiles to the same value as a canonical member. For example, SourceUnavailable and TerminalFailure both equal Unavailable, and SafetyBlock and Unsupported both equal Blocked. Behaviour is therefore correct, but the reader cannot see it, and a case on TerminalFailure silently covers Unavailable. I am deleting the alias members from the enum declarations. I am not keeping them marked obsolete, because they are exact value duplicates and carry no meaning of their own. That makes every remaining reference a compile error, which is how I find them. In this file, the source-integrity check compares against Unavailable. The PE dual-capable capability check compares against Usable. The intake-error mapping matches UnsupportedExtension and InaccessibleInput. The user-facing messages and recovery actions stay as they are.

The other users must change in the same step. These are the intake-error message formatter, the admission-to-intake mapping, both detection-status switches, the PE readiness blocking check, the NativeApiStatus text and the test readiness stub. I must make sure no two case labels now collapse onto the same value. Where both TerminalFailure and Faulted were listed, they become Unavailable and Changed, which are distinct values. There is no runtime change, so the useful check is a clean build. Existing tests on detection status handling, intake-error messages and PE readiness blocking should also still pass unchanged.